The entity classes in the cable sales quote module describe each column's type inconsistently. One class uses Chinese descriptive names, another uses SQL-style names such as NVARCHAR and NUMERIC, and others use names like FPrimary or FSelect. Some of these names describe the control or the key role rather than the data. Any code that reads the column type has to know every variant, and similar columns get different types. Each column should carry one consistent type that says what kind of value it holds: text, number or date/time.

In this class every property is a string, and its ColumnMap attribute carries a Type taken from a set of Chinese-named FieldType members. The factor-value class beside it uses NVARCHAR, VARCHAR, CHAR and NUMERIC. The factor class uses 是数字类型, 是字符类型 and 是文本, and the detail-table class uses FPrimary and FSelect. The same column shows the problem. The factor code XLXSJGBYZZ_YZID is 字符串 here, VARCHAR in the factor-value class, 是文本 in the factor class and FSelect in the detail class.

The trouble is that Type mixes three different ideas. Some values describe storage (VARCHAR, NUMERIC). Some describe the control or role: 下拉选择 on cbxJJFS, FSelect on a combo box, FPrimary on a key column, 序列 on XLXSJGBYZZ_JGBID and XLXSJGBYZZ_WHRID. Others describe the value itself (数字, 日期). The key role already lives in IsKey, and the control kind is already implied by CtrlName. Repeating them in Type only makes the meaning unclear. What Type needs to say is how the value should be treated, so I am reducing it to three kinds: String, Number and DateTime.

I could keep the Chinese members and map the others onto them. I don't want to do that. Those members already carry control and role meanings, so I would have to choose one Chinese word per kind and still explain what the others mean. Plain value kinds are easier to read and leave nothing to interpret. For each column I follow the data, not the control. XLXSTZYZ_JJFS becomes String even though it sits in a combo box, because it holds a code of at most 2 characters. JGBID and WHRID become String because they are text identifiers with a Length of 8 and 10, not generated numbers. XLXSJGBYZZ_YZZ becomes Number, and XLXSJGBYZZ_WHSJ becomes DateTime.

Some details need care. The properties stay strings, so choosing Number or DateTime changes only how the value is described, not the C# type. YZZ keeps DefaultValue "0" and Length 0. The comment says parsing is left to the caller, so anything that reads Type must not start converting the value on its own. WHSJ stays at Length 10 with its note that there is no room for a time of day. Calling it DateTime does not widen it. Whatever formats it still has to fit 10 characters. The factor class has a model number described as numeric but held as a string of up to 3 characters. It becomes String, which matches how it is stored, and I should check that nothing relied on its old numeric type. The XLXSTZYZ_YZMC comment notes the value can come back empty even though IsAllowNull is false. That behaviour does not depend on Type.

The same mapping has to be applied to every entity class that uses ColumnMap, including the ones I am not touching here. FieldType itself probably has to offer these three members. Then every place that switches on Type needs a look: parameter building, validation, grid or print formatting. Each should handle String, Number and DateTime, and no branch should still depend on a member that no longer exists. Once every old member is gone, a compile will point out any use I missed.

A test should reflect over each entity class and check that every ColumnMap Type is one of the three kinds. It should pin down the expected kind for the columns that are easy to get wrong: JJFS and the key columns are String, YZZ is Number and WHSJ is DateTime. A round trip through select and update on the composite key, JGBID with YZID, should also still find the same row.